The consolidation test still reads the component-model list and the consolidation flag at column AF. In the current model workbooks that area appears to sit eleven columns further right, so the assertions check the wrong cells. The test should check the cells where consolidation really writes and reads.

The consolidate test asserts that "A.json" lands in AF14, that AF15 stays empty, and that clearing AF1 brings up the "does not have the consolidation area flagged" message. The dashboard-config test has the same kind of drift: it reads the Active/Inactive markers from AA14, AA15 and AA23, which now belong at AL. AF to AQ and AA to AL are both a shift of eleven columns. So the likely cause is that the model sheet gained columns ahead of these control areas. The code under test is probably fine, and only the hard-coded addresses in the tests are stale.

I'll move every reference in this test to AQ, keeping the row numbers, since the rows didn't move. That covers the two reads of row 14, the empty check on row 15, and the write that clears the flag in row 1. The flag clear matters most. If it still pointed at AF1, it would blank an unrelated cell, and the "not flagged" assertion would be testing nothing.

I could instead look up the flag cell by a name or by searching for it. That would cost more than one column rename, and fixed addresses match how the other tests are written. The formula check on Sales!P4 and the dialog-text checks stay as they are.